Filter lines joined with the AND_NOT or OR_NOT link operators are not evaluated. The evaluator treats them as unsupported and logs an error, so these filters return wrong results. Negated links should work the same way as AND and OR, with the following line's result inverted.

The evaluator loops over its sub-expressions and combines them with a switch on the link operator. Only AND and OR are handled there. Anything else drops to the default branch, which logs "Unsuported line link operator", so AND_NOT and OR_NOT never affect the result. The fix is to add two more cases. AND_NOT computes res && !sub.Evaluate(row), and OR_NOT computes res || !sub.Evaluate(row). They negate the right-hand operand only and fit the existing left-to-right fold. I also keep m_filterLines as its own clone, separate from the working lines copy, so that later edits to the working lines do not change the stored filter.

The test checks both operators against the existing row, where the machine is presumably srv1 and the event id is below 4000. "srv1 AND NOT id < 4000" must come out false, because the first line matches and the negated second line fails. "srv2 OR NOT id > 4000" must come out true, because the first line fails and the negated second line holds. This shows the negation applies to the following line and not to the whole expression.